The credit note round-off test checks its pending insert by picking the first functionality rule and calling a per-rule, per-index helper with a fixed pending id. That skips how a save actually builds pendings: every rule the design returns, with the key check and condition, and ids numbered from the next available one. I want the test to assert the full set of pending inserts the save would produce for the note. Then an extra or missing pending row fails the test, not just a wrong first one.

Today the test builds a worked credit note of 100.40 rounded to the nearest rupee. It indexes the design's Functionality result at [0] and asks HeaderPending for pending index 0 with id 41. That proves the first rule's first pending is right. It says nothing about whether other rules or pendings would also post, and it bypasses the save's entry, PendingQueryPreparation, which applies the key check and condition. The sibling tests for CYRAREL, the PelbeRio designs and the deposits are moving the same way. They keep the whole rule list and compare an array of inserts, or take its single insert, from a helper that takes the screen, the rules, a trans id and the last pending id. I follow that pattern so all these tests read alike.

So I keep the list of rules from FinERPCreditNotesDesign. I expect exactly one insert: the AccBranches pending for branch 3 and account 9, valued at the rounded 100, with PendingId 41. Since the helper is handed 40 as the last id, 41 pins down that ids are taken from the next number. An array equality also pins down that nothing else posts.

The ledger assertion is separate. The LedgerQueryPreparation call stays as it was, and I only feed it rules[0] wrapped in a list, as the header variable did before. Whether passing the whole list would change the ledger output probably needs a look. Until then I keep its input the same so that expectation, the PRY and REV round-off lines of -0.40 against account 51, still means what it meant.